The scripting entity wrappers, such as the issued-file report lookup, send each business-logic call through the dispatcher in Contracts.BusinessLogicRunner. That ties the scripting layer to the contracts runner. Calls from scripts should instead go through a dispatch point owned by SynergyServerScripting itself, so the scripting side controls how server methods are invoked. The arguments passed and the results returned must not change.

Today each wrapper, here GetIssuedFileReportData on SynergyServer.Entities.IssuedFileRegistry, packs its arguments into an object array. It passes the target type name, the method name and an explicit array of parameter types to global::Contracts.BusinessLogicRunner.Executor.Run. It then casts the result with `as` to the expected type, here List of IssueFileReportData. The only change I need is to point that call at global::SynergyServerScripting.Executor.Run. I keep the same type name, method name, typed parameter array and cast, so that overload lookup with null arguments and the null-on-mismatch cast behave as before. The surrounding try/catch stays as it is.

Switching the qualifier is enough. I don't want an alias or a using directive, because every wrapper across IssueTracking, CADLayout and the rest uses the same fully qualified pattern, and the change should match it. The scripting Executor.Run probably needs to keep the same signature (string, string, Type[], object[]) and return object; I still need to confirm that. A test should call one returning wrapper and one void wrapper through the new executor and check that the arguments and results pass through unchanged.